On the world map, clicking My City does nothing. It should open the selected episode's city, with nothing yet to reveal. Its Continue button should return to the menu. Today a click where My City overlaps the Play control's spot can also go to the wrong control.

Right now the My City control has no handler that loads the city. Clicks are routed by RayCasterManager, which casts a ray through each camera in turn and sends OnHitByRayCast to the first collider it hits. The cast uses no layer mask, so a camera can hit colliders it does not even render. When the map is scrolled so the Play control's collider sits under My City, a camera that does not show Play's layer can still report Play's collider, or the wrong one can win. I will give My City a small Button-driven component that loads "MetaGoal_" plus the selected content's SaveGameIndex through LoadLevelHelper. I will also limit each camera's raycast to its cullingMask, so only visible objects take the click. I prefer this over special-casing Play's collider.

The test scrolls the map into that overlapping position and clicks "worldmap_mycity0". It waits for MetaGoal_0 and checks that UnlockTotalLabel reads "0 / 40" and that a Continue label shows. Clicking Continue should lead back to Menu.